The static class in DdsBase.Portable that holds initialization settings stores the application name in a private field misspelled as "_appliction". The typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with behavior unchanged.

The class keeps its configuration in private static fields: `_configuration`, `_applicationVersion`, `_osVersion`, and the misspelled `_applictionName`. `Initialize` sets them all and marks the class initialized. `Uninitialize` clears them. The factory method throws `NotSupportedException` when the class is not initialized, and otherwise passes the fields to a new `DdsBase`. The misspelling is cosmetic, but it breaks the naming pattern of the sibling fields. Anyone grepping for "applicationName" misses it.

The field is private, so renaming it changes no public surface. The `Initialize` parameter is already spelled `applicationName`, so nothing changes for callers. I need to update every reference: the declaration, the assignment in `Initialize`, the reset in `Uninitialize`, and the argument to the `DdsBase` constructor. Reflection or serialization code that names the private field would break, so that still needs a quick search. No new test is needed. Existing tests should still show that the name reaches `DdsBase` after `Initialize` and that creation throws after `Uninitialize`.